The CreateBoundaryLines command (CreateBoundaryLines_NET.CreateBoundaryLines) should run on a chart under the host and build the boundary lines between the air boundary areas on that chart. Nothing currently checks that it does. On a chart, each border shared by two FIRs should become one line labelled with both areas (name and ICAO code), and each outer border should become a line labelled with its own FIR. Each line should get the symbology subtype for the areas beside it, plus the chart's MapID. Without this, enroute charts lose their FIR borders and labels.

The suite already has what a chart test needs. ChartStore builds the production store, AddChart registers a chart with its extent and scale, and Start brings up the host's ApplicationClass on the store. RunOnChart invokes a command by its ProgID on a named chart and collects the log messages. TestStore.Add writes features, and ClusterATestSupport.Rows reads rows back as comma-joined field=value strings. The MultiNavaids test follows this pattern. CreateBoundaryLines has no equivalent test, and the command itself probably needs work in other files before it produces the right rows under this host.

One difference from the existing tests: the aeronautical classes here have to sit inside a feature dataset. The command probably opens AirBoundaryArea and AirBoundaryLine through a dataset, and topology-style line building usually expects that anyway. TestStore.Create only makes standalone classes from its "name:geometry:fields" strings. Rather than write a second field-definition parser, I'll add a small helper, CreateInDataset. It lets TestStore.Create build the classes in a scratch geodatabase. It then creates the "Aero" feature dataset in the real store, using the spatial reference of a TestStore.Polygon so the coordinates match. Finally it recreates each class there from the scratch class's Fields, as a simple feature class with a "SHAPE" geometry field. The class name is the part of each definition before the first colon. This keeps the field syntax the same as in every other test.

The test data is as small as it can be while still covering both kinds of output. There are two rectangular FIRs on chart E-1. GENEVA FIR spans x 1 to 5 and ZURICH FIR spans x 5 to 10, both over y 45 to 50, so they share a vertical edge at x = 5 that is 5 units long. Both have fc_subtype 7, an ICAO code, MAPID E-1 and ShowIt 1. This should give exactly three lines: the shared edge, and the remainder of each area's outline.

The assertions need to pin down several rules. The labels are the area Name and icao joined by a space. The shared line gets fc_subtype 5 and the outer lines get 9, starting from areas of subtype 7. An outer line's Right_Label is empty. HasADIZ is 0, MapID comes from the chart, and ShowIt is 1. The expected rows are in sorted string order. I believe Rows returns them that way, but I still need to check that before relying on the order. The assertions also fix which FIR goes on the left of the shared line: ZURICH is left and GENEVA is right. That depends on the line's orientation, so fixing it in the test stops it from flipping silently.

Attributes alone could still pass if the geometry were wrong, for example if the whole outline were written with both labels. So I also fetch the fc_subtype = 5 feature and check its polyline. Its envelope must have XMin and XMax both at 5, and its length must be 5, to nine decimal places. That shows the shared part was really split out of the two outlines.

The test also asserts that ExceptionHandler.LastException is null after the run. Without that check, a command that catches its own failure and writes nothing would fail only on the row comparison, which gives a less direct message. The LastUpdate field is left out of the compared columns because its value depends on when the test runs.